Several UI scripts use a flag named `Startbool`, and the name says nothing about its meaning. In one script it means Start has already run. In another it means Start has not run yet. The name should state the actual meaning so readers don't misread the lifecycle checks.

In UIBarAim, `Startbool` is set to true at the end of Start, after CreateBarItem. The BarItemCount setter checks it so that it only tears down (OnDisable) and rebuilds (Start) the bar once the initial build is done. That makes it a "has started" flag, so I'm renaming it to `started`. SelectLevelUI uses it the same way: set in Start just before unlockAllLevel and checked in OnEnable before calling UpdateUI. It gets the same name.

FillScreenTexture is the trap. Its flag starts true and Start clears it. OnEnable does the scaling only while it is still true, so there it means "Start hasn't run yet." Giving it the same name as the others would invert its meaning, so it becomes `beforeStart`. This is a rename only and behaviour must not change. The thing to confirm is that no other code references the old field name. For the setter, a check should show that changing BarItemCount before Start does not rebuild, and changing it after Start does.